The item consistency check no longer compiles because it uses value-type names from `LorsaLin.eItemWaardeType` that the enum now spells differently. The checks for undetermined, relation and build-up items must keep working exactly as before, with the same assert keys, once the project builds again.

The switch on `this.WaardeType` runs three checks. `Onbepaald` always fails with "ITEM_CONCONS_WTPONBEP". `Relatie` requires `ItemType == DhDbItemType.Deelobject` ("ITEM_CONCONS_RELADEOB"). `Opbouw` requires `flag2` ("ITEM_CONCONS_OPBOOPBO"). The `LorsaLin` enum members now carry a `Dh` prefix, and the callers in the memory-db code are moving to `DhOnbepaald`, `DhRelatie` and `DhOpbouw`. So these case labels no longer resolve. The fix is to point each case at its `Dh` counterpart and leave the asserts and their conditions as they are. I'd rather not bring the old names back into `LorsaLin`, because the rest of the code base is being moved to the new spelling.

This is more than a textual swap. Each case label has to match the member the enum now defines for that meaning. I should confirm that `DhOpbouw` is the one intended for build-up items. The memory-db counterpart maps its `OpbOfRel` case to `DhOpbouw` as well, so the two checks should agree.

Tests should pin down each case. A `DhOnbepaald` item always asserts. A `DhRelatie` item asserts unless it is a `Deelobject`. A `DhOpbouw` item asserts only when `flag2` is false. The assert keys must stay unchanged.